When a project is opened and flagged read-only because its limits differ, the application's loaded project information does not reflect that read-only state. Code that consults the loaded project therefore still treats it as editable. The index-file reader used while copying project files also leaves the file handle open. Both are wanted: the read-only status is visible everywhere, and the index file is released after reading.

When the limits differ, the read-only branch sets ReadOnlyReason and ProjectAccess to ReadOnly on the local projectInfo. It does not publish that object as the loaded project, so anything reading the loaded project still sees the old info or none at all. My fix is to assign projectInfo to LoadedProjectInfo inside that branch. Elsewhere I switch from writing the field mLoadedProjectInfo directly to going through the LoadedProjectInfo property. That way any logic the property runs, such as change notification to the UI, probably happens both on project creation and on this read-only path. I still need to check that the property setter does nothing harmful when given the same object twice, and that MakeProjectFile still sees the value, because the comment says it writes from mLoadedProjectInfo.

Separately, the index file is read with a StreamReader that is never disposed. If File.Copy throws, for example because the destination name already exists, as the nearby comment warns, the handle stays open and the index file stays locked. I wrap the reader in a using block, so it closes on both the normal path and the exception path. A test should open a project whose limits differ and assert that the loaded project reports ReadOnly. Another should confirm the index file can be deleted after a copy that fails partway.